The star-play controller's public accessors have misleading names. The one that returns the GameViewController is called uiWidget, and the one that returns the active PropItem is called usingPropType. Callers and tests reading these names are misled about what they get back. The accessors should be named after what they return, with no change in behaviour.

This effect component turns the play controller off in its setup and disables every button through controller.uiWidget.SetAllButtonState(false). OnAnimFinished turns them back on the same way, then destroys the parent object. On the controller, uiWidget just returns parentController, which is a GameViewController, and usingPropType returns the PropItem field. The names suggest a generic widget and an enum-like type, but the code gets a specific view controller and an item object. I am renaming them to gameViewController and usingPropItem. I am not adding aliases, because a pure rename leaves one obvious way to reach each object.

Every caller has to move with the rename. That includes this effect's two calls, the streak effect's ToyTransform, EffectContainer, UsePropItem and ShowAddStepAndTime calls, and the tests that read AllButtons, clickMode and the cast prop items. Other callers probably exist and still need a search. Behaviour must stay identical. The existing tests that check all buttons are enabled after a toy finishes, and that clickMode comes back to the expected value, should pass unchanged apart from the accessor names.